Some local variables in BankNoteCollectionController are named with a leading underscore, the same prefix used for its fields such as _bankNotePool and _usingParent. A reader can easily take a temporary variable for a field, or the other way round. Locals should follow the plain camelCase used elsewhere so scope is obvious, with no change in behaviour.

In the pool setup loop, each instantiated prefab is held in a local called _bankNote. It is parented under _usingParent, deactivated and added to _bankNotePool. Because the local has the same underscore prefix as those fields, the loop reads as though it touches three fields. fire() has the same problem: it takes a note from useBankNote() into a local _note and sets its position to a random point around the spawner. I want the underscore to mark fields only, so I am renaming the locals to bankNote and note. The fields keep their names, since the prefix is correct for them and renaming them could probably affect serialized Inspector data.

Nothing else reads these locals, so the rename cannot change behaviour: pool size, parenting, deactivation and the random position ranges all stay the same. ManualSceneController has the same issue with a local _dur in _rollingLoading, which I am renaming to duration, comment included. A test would only need to confirm the pool still fills to defaultPoolSize and that fired notes land inside the random range.